Some local names in the curtain code describe what they hold badly. The resize handler calls its ZDO `host`, and the size table's name fields are labelled `name` and `desc` when they are really a display-name prefix and a prefab-name suffix. The names should say what each value is, so readers stop misreading them. Behaviour must not change.

In the resize path I clamp and round the new height to quarter metres between 0.5 and 40. I claim ownership if needed, then write WidthKey and HeightKey into the object's ZDO through a local called `host`. That name suggests a network host or a server, not the object's data record. Renaming it to `zdo` matches what `_nview.GetZDO()` returns and reads naturally next to the Set calls. Nothing else in this method changes: the ApplySize(false) call and the message format stay as they are.

The same clean-up covers the curtain size table. There the tuple fields `name` and `desc` become `prefix` and `suffix`, and the doc comment and the places that build Prefab and Name are updated to match. The prefab strings stay the same, which matters because the handshake matches pieces by the stable hash of the name. A check that the generated prefab names are unchanged is worth keeping.